In the main panel shop item, reading the current item level and its advanced item info still goes through explicit casts. The maps already hold those types, so the casts are noise. The code should read the values directly and behave exactly as before.

In the surplus-number branch, the code reads ItemTypeLevelMap[CurItemType] and casts it to int. It then indexes ItemConfigMap[CurItemType][tempLv] and casts the result to GameLogicNew.ItemLogic.ItemInfoAdvance. I take these casts as redundant. That holds only if ItemTypeLevelMap already yields an int and the inner config collection already yields ItemInfoAdvance. Both map declarations still need a look to confirm this, and the code will only compile cleanly if it is true. If the value types were wider, dropping the casts would fail to build rather than fail quietly, so the compiler settles the question.

I keep the local names, the indexing and the IsInLevelMode branch that follows unchanged. I am not adding lookup guards: a missing key behaves the same with or without a cast. Nothing else in the file needs to change. A test should check that the surplus count and the advance info for a given item type and level match what the current code produces.